The call-forward profiles configuration form no longer builds against the current SyriFen shared libraries. Those libraries have renamed or consolidated several enum values: button looks, list selection modes and line-forward states. The phone-number validation helper has also moved to a different namespace. The form still refers to the old names. It needs to compile again and behave as it does today. Buttons should take on the library's current look, the profile and policy lists should still allow only one selected row, phone validation should work as before, and saving a profile should record the same forwarding state.

The form's designer code sets every action button's Look to ButtonLookStyle.Button. That covers the profile buttons (active, delete, new) and the policy buttons (new, move up, move down, change, delete). Both list controllers use SelectionMode.SelectOne. The destination combo box check calls SyriFen.Library.StringTools.IsValidPhone. When a profile is saved, LineForwardInfo.State is set to EnabledAlways, EnabledConditional or DisabledNoCodeConfigured. The shared libraries no longer expose those names, so this file fails to build. The update is mechanical: point each reference at its current equivalent without touching the logic around it.

For the buttons, the other windows in this update move Button, Raised, Dialog and PopupDialog all to ButtonLookStyle.Metallic. The library probably now offers one common look. I could map each old style to something that looks close, but that would differ from how the rest of the application is being updated, so all eight buttons here become Metallic. The layout comes from ApplyResources, so sizes and positions should stay as they are. I still want to check the form visually once, to make sure the metallic style doesn't clip any button text.

For the lists, SelectOne maps to SelectionMode.SingleSelection. This mapping matters. The selected-rows handlers for profiles and policies, and the move up, move down, change and delete actions, almost certainly assume exactly one selected row. MultiSelection, which the other windows use for the old multi modes, would quietly break those assumptions. Both list controllers need the single-selection value.

The validation helper now lives in SyriFen.Text.StringTools. The two calls in the destination check refer to it by full name, so only the namespace changes. The surrounding branches stay as they are. Non-empty invalid text falls back to callForwardProfilesService.DefaultDestination and shows the "invaliddestination#defaultdestinationusedinstead" message when a default exists. Without a default, the check clears the text and shows the plain warning. I should still confirm that IsValidPhone kept the same behaviour when it moved, for example for empty or whitespace strings. The Length check runs first, but anything the helper now accepts or rejects differently would change which branch runs.

For the forwarding state, EnabledAlways becomes LineForwardState.Unconditional and EnabledConditional becomes Conditional. The old name DisabledNoCodeConfigured carried more detail than Off does. I need to check how the telephony layer treats Off, in case it used to tell apart "disabled" from "no forwarding code configured" and the collapse means other code now handles that case. The branch order stays the same. afAlwaysForwardCheckBox wins. Otherwise any of cfNoAnswerEx, cfNoAnswerIn, cfWhenBusyEx or cfWhenBusyIn gives Conditional. PoliciesActive is still taken from cfAccordingToPoliciesCheckBox either way. Other places that read LineForwardInfo.State, such as status displays, probably need the same renames. The project-wide build will find them.

For testing, the main check is that the form builds and opens. Beyond that, a test should cover the state calculation. If "always" is checked together with conditional boxes, the result should be Unconditional. Each conditional box on its own should give Conditional. With nothing checked, the result should be Off. A second test should enter an invalid destination with and without a default destination and confirm the fallback, the cleared text and the warning messages. It should also show that a valid number passes through unchanged. Finally, a test should show that selecting a second row in either list replaces the first selection rather than adding to it.